In the bot's move routine, `WriteBotComp`, every branch sets a local boolean and then returns it. The routine has roughly thirty branches, and a reader has to track that variable through all of them just to see what each one returns. The only place a caller gets "no move made" is the final return, which happens when all nine cells are taken, and that is hard to see today. I want the routine to say directly what each path returns. Which cell the bot picks, the value it leaves in `j`, and the return value must all stay exactly the same.

`WriteBotComp` takes the board as an int array indexed 1 to 9, where 0 means empty and 1 is the opponent. It first checks each row, column and diagonal for two opponent marks with the third cell empty, trying each of the three cells in turn as the empty one. If it finds one, it writes 2 into that cell, sets `j` to the cell number (probably a field the caller reads afterward) and returns. If no block is needed, it takes the centre, then corners 1, 3, 7, 9, then edges 2, 4, 6, 8. Every one of these branches sets a local `flag` to true and returns `flag` before leaving the branch. In one branch the assignment comes on the same line as `j = 7`, so the branches don't even all read the same way.

The problem is only readability. `flag` is declared false, is never read except at a return, and every assignment to it is followed within the same branch by `return flag`. So it is never true at the final `return flag`. A reader can only confirm that by checking all the branches. That final return runs only when no cell is 0, which the existing comment says is when all nine cells are taken. The variable adds nothing, and it hides the one path that reports failure.

I plan to delete the declaration, make every successful branch `return true`, and make the fallthrough `return false`. The code's repetitive shape invites a bigger rewrite, such as a table of the eight lines and a loop over them, or a helper that fills a cell and sets `j`. I am not doing that here. The block order is the behaviour: when there are two threats, the comment says only the earlier one in the row, column, diagonal order is blocked, and a table would have to copy that order exactly. The slightly odd conditions, which test that a cell is 0 and also that it is not 2, are redundant but harmless. The uneven indentation in the diagonal and corner sections is the same. I am leaving both alone so this stays a purely mechanical change with nothing to argue about in review. Whether the blocking strategy itself should change is a separate question and not part of this task.

I need to check that no path changes. For each branch, the cell written and the value given to `j` stay the same, and the return value stays true. The full-board path never touches `checker` or `j`, and still returns false. Since `flag` was local, nothing outside the method can see that it is gone. The signature, including `ref int[] checker`, does not change, so callers compile as before. I should still look at how callers use the return value and `j`, to be sure they depend only on those and not on anything else.

Nothing else in the project needs to change with this, as long as no other code relied on the method's internals. Being a local, `flag` could not have been reached from outside anyway.

A test should pin down the current behaviour so this refactor and any later one can be checked. Some cases for it:
- Each of the 24 block cases: the expected cell becomes 2, `j` matches it, and the call returns true.
- A board with two threats: the earlier line in the checking order wins.
- An empty board: the bot takes the centre.
- A board with only the centre taken: the bot takes cell 1.
- A board with one cell left: the bot takes that cell.
- A full board: the call returns false, leaves the array unchanged, and does not modify `j`.